The leaderboards misbehave in two ways. When the player's own row sticks while scrolling, the spacing is backwards: the pinned row sits flush against the viewport edge instead of at the board's configured inset, and when it returns to the list it lands offset by that inset instead of at its own place. Separately, before any season has ended, the game has no previous season or past seasons, and opening the Leaderboards screen fails. The global board, with its season row, should still appear, and the previous-season board should simply be empty.

In the pinning logic, the top and bottom pin branches call SetInsetAndSizeFromParentEdge with 0 before reparenting the row into scrollRect.viewport. The unpin branch uses PinnedInset before returning the row to pinnedRowWrapper. The values are swapped. PinnedInset is meant as the gap from the viewport edge while pinned, and inside its wrapper the row belongs at the top. So I'll pass PinnedInset in both pin branches and 0 when unpinning, and correct the comment that claims the wrapper position is PinnedInset. This keeps the existing structure instead of introducing separate offsets.

InitPreviousLeaderboards with no board dereferences allLeaderboards.PreviousSeason directly. It also indexes PastSeasons.Seasons[0] whenever seasonName is empty. Before a first season ends, the server gives null for the previous season, so this throws, and probably aborts the rest of the screen setup. I'll use null-conditional access with a rank of 0 and an empty Top list. I'll still pass Neighbours possibly null, so Init's handling of null neighbours needs a look. The season name lookup should only happen when Seasons has entries; otherwise the name stays empty. The archive top row is still instantiated, which seems fine for an empty board. Once JsonUtility has read a null pastSeasons, PastSeasons is probably a default instance with an empty Seasons list rather than null, but that is worth confirming.

For tests, I'll extend the existing leaderboard test. I'll set PinnedInset to 5 and give the content and viewport concrete sizes. Then I'll drive OnScrollChanged at 0.6, expecting the player's row unpinned at y 0. At zero, the row should be parented to the viewport at y -5. A new test loads leaderboards, overwrites previousSeason and pastSeasons with null, and opens the screen. It asserts that the global board still lists 11 names and contains a SeasonEndTimer, and that the previous-season board has no names.